The Raw Data Query tab picks the wrong default times. Before noon and at midnight it builds impossible values such as negative hours. Under a 24-hour culture it throws, because it expects an AM/PM token in the default date string. Start should be the current hour and end the next hour, in the list's "h:00 AM/PM" form. A node ID that is not hex (e.g. "01G2") currently crashes the page; it should show a "Failed to get rawdata." message instead. Adding a node group should only be skipped when that group is already a whole entry, not a substring.

When the page first loads, the control sets both time lists to Hour + ":00 " + the third space-separated token of DateTime.Now.ToString(). Outside noon it then sets SelectedValue to (Hour - 12) for the start and (Hour - 11) for the end. This only works in the afternoon. At 9 AM it produces "-3:00 AM". At midnight it produces "-12:00 AM". Even the initial Text assignment gives "15:00 PM" at 3 PM, which does not match the list. The Split(' ')[2] lookup also assumes the culture prints a trailing designator. Under a 24-hour culture that index does not exist, and the page throws.

Rather than patch the arithmetic with more hour branches, I'll let the formatter do the work. DateTime.Now.ToString("h:00 tt") yields exactly the "h:00 AM/PM" text the items use: 12 for noon and midnight, 1–11 otherwise. For the end value I use DateTime.Now.AddHours(1) with the same format. That naturally makes 11 AM go to "12:00 PM" and 11 PM go to "12:00 AM", with no special cases. The noon branch stays as it is, so at hour 12 start and end remain the same value. The initial Text assignments get the same format, so nothing depends on Split anymore.

The node-ID loop converts each comma-separated entry from hex with Convert.ToInt32(..., 16). It decides whether to prepend a comma by checking i != 0. If the first entry is blank, for example input that starts with a comma, the first real ID gets a leading comma and the list sent to the procedure is malformed. Checking whether the builder is still empty (sb.Length != 0) is the correct condition. A non-hex entry throws FormatException, which is not handled now. I'll wrap the loop and catch FormatException specifically. The handler sets objWPT_DisplayMessage to "Failed to get rawdata." plus the exception text, calls DisplayError, makes the message visible, and returns before any query runs. Catching only that type keeps the change narrow and matches the failure a non-hex entry causes.

Both group-append handlers in this control test txtNodeIDs.Text.Contains(group text). That is a substring test, so a group whose text is a fragment of an existing ID, like "01" inside "0101", is wrongly treated as already present. I'll wrap both the box text and the group text in commas before comparing, so only whole entries match. The comparison is on raw text, so an entry written with a space after the comma won't count as a match. That is acceptable for avoiding duplicates. The check appears twice in this file and I'll fix both places.

The same time-default pattern exists in the report controls (daily performance, its archive variant, occupancy override alarm). WPT_Graph has the same substring group check. Those should get matching fixes so the tabs behave consistently. Some of those controls still have their own hour branches that mix the old Split approach with the new format. They still need a careful look.

A test should open the Raw Data Query tab and read the form fields. It should assert the start is now formatted "h:00 tt" and the end is the next hour, or the same hour at noon. It should then post "0101,01G2" and assert the message label begins with "Failed to get rawdata.". Finally it should post a valid list to confirm the download still works.